The tufting production note query needs to return the dry-blank work order number, the stored tube count and the scanned tube count alongside each note. These are filled in at query time and are not persisted. They must not be treated as database columns, or loading and saving the notes will break.

The entity config for TuftingProdNote already opts several display-only properties out of column mapping through DontMapColumn. Examples are WireMachineName, Color, BackAdheWayDontMap and the product code, name and model. The entity now declares DryProdNo, PkTubeCount and DispTubeCount, and their comments say they are filled at query time and never stored. If I leave them mapped, the ORM probably expects matching columns on the tufting note table, and reads or writes fail. So I mark each of the three DontMapColumn, next to the existing unmapped ones, with the usual Chinese label comments. That matches the pattern the config already uses, and I see no reason to add a table column or a separate view model.

HpNo is declared on the entity but described without a "not stored" note. I leave it mapped, and it probably needs a real column, which is worth checking. LawnOpenCompleteRecords is a list property with its own loader, so it likely needs no column handling, but that needs a look too.

A test should load and save a TuftingProdNote and confirm the three properties produce no column references. It should also confirm the query code still populates them.